The owner-drawn combo boxes in this user control work correctly, but their drawing handlers use local variable names that are misspelled or misleading, which makes the code hard to read and review. The line-weight handler stores its item text in a variable called strColorName, and the line-style handler also uses that name for its "（无）" text, although neither draws a colour. Other names include stringstr, rectcbbr, rectcell, dashPatten and middheight. I want these locals renamed to say what they hold, with no change to what is drawn. This matches the same cleanup being done in other controls.

Each of the DrawItem handlers here follows the same pattern. It gets the Graphics from the event, checks whether the item is the "None" entry of its hash (_hatchStyleHash, _textureHash or _lineStyleHash), and if so draws the centred "（无）" label. Otherwise it draws a preview. The line-weight handler just draws the item string from cbbLineWeight.Items. The logic is fine. The trouble is only in the local names. stringstr says nothing. rectcbbr and rectcell are unclear abbreviations for the same thing in two sibling handlers. strColorName is reused in two handlers that have nothing to do with colour, probably copied from a colour combo. dashPatten and middheight are simply misspelled.

The need is readability and consistency. The hatch and texture handlers do the same thing for their "none" case, so I want them to read the same way. I'll call the label noneText and the offset rectangle textRect in both. The line-style handler's "none" label becomes noneText too. In that handler I'll keep the local called rect, since that name is already clear enough. The line-weight text becomes weightText, because it is the weight label and not a generic "none" string. In the line-style preview, dashPattern fixes the spelling. middleY replaces middheight because the value is a y coordinate, the vertical middle of e.Bounds, and not a height. The existing comment about Top 20 and Bottom 40 giving 30 still describes it correctly.

I'm deliberately keeping this to renames and nothing else. The code suggests other tidy-ups, such as wrapping the StringFormat in the hatch and texture handlers in a using block as the line-style handler does, using a using block for drawPen instead of the explicit Dispose, or pulling the repeated "（无）" drawing into a shared helper. Each of those touches behaviour or resource handling, even if only slightly. Mixing them in would make a rename-only change harder to verify. They can be done separately. The other controls in this cleanup are handled the same way, for example gps to g and gbrTop to topColor in the toggle button painter, and Dpi to baseDpi in the DPI helper. So keeping this file to pure renames is consistent.

The main risk in a rename is a name collision or shadowing. noneText and textRect are declared inside the if branch of each handler, so their scope is limited to that block. I still need to check that no field, property or other local in these methods already uses noneText, textRect, weightText, dashPattern or middleY. A field with the same name would not break compilation, but it would be confusing. A local in an enclosing scope would be a compile error. The handlers are separate methods, so reusing noneText and textRect across them is fine. The string literal, the Offset(0, 3) values, the fonts, the StringFormat alignment settings and the DrawString and DrawLine calls all stay exactly as they are. Only the identifiers passed into them change.

Nothing outside the method bodies should need updating, because all of these are locals. They aren't referenced by designer code or event wiring. Comments inside the handlers don't mention the old names, so none need rewording. I'll search the file for any leftover use of the old spellings to make sure every reference moved with its declaration.

For testing, the important thing to pin down is that rendering is unchanged. The project must build. Opening the hatch, texture, line-style and line-weight combos should show the same items as before. That means the "（无）" entry centred and nudged down by 3 pixels, the dashed line previews at the vertical middle of each item, and the weight strings drawn at the top-left of their bounds.